The leaderboard rows sit in a fixed column on the menu page, so when a ranking has more players than fit on screen, the rows past the bottom cannot be reached. The leaderboard should scroll vertically like the other lists, and should show the top again on every refresh.

Today righeClassifica is a plain node on the page. The routine that fills the ranking activates one row per entry in utenti and adds it to righeInClassifica, and nothing ever moves the container. A long world or friends ranking therefore runs off the bottom. The menu already scrolls lists through VerticalScrollBehaviour in the GruppoLista input group. I will reuse that instead of writing custom drag code. The view builder will create a touchable window holding a content root, hang the rows from that root, and hand the manager the scroller through a new scrollClassifica field.

The scroller does not know how tall the list is, so the manager must set it after rebuilding. I reset the content root to y zero and keep its z, so a new ranking always opens at the top. I set upperLimit to the total row height, utenti.Count times AltezzaRigaClassifica, minus AltezzaVisibile, rounded. I clamp it at zero so a short list does not scroll at all. A test should check that with few users the limit stays zero. With many users the last row should end exactly at the bottom of the window, and switching between Mondo and Amici should scroll back to the top.